The test scene has no usable prefabs for four obstacle families: the derive box, the bird egg, the doughnut and the cookie maker. Levels whose map places them, or whose DERIVE, EGG, DOUGHNUT and COOKIEMK lines drop them in, cannot be played through in tests. Each item needs to behave in the scene as it does in the game: it opens, takes a colour, lays cookies or hatches, and counts toward its goal.

The scene builder fills specialItems with generic "Special_i" StoneManager blocks. Only index 1 gets a real prefab, the dragon from DragonPrefab. The map and the drop-rate lines use indexes 3, 10, 11 and 12. Those slots hold placeholders with the wrong item type and colour, so the goals never see the matching colour (LevelManager.checkCollectionColor). I add two small builders, both on top of the existing BoardItem. The derive box, doughnut and cookie maker are plain StoneManager blocks, each with its family's M_ItemType and M_ItemColor. Their "Item" Spine carries the hit animations, and the doughnut must keep its "Doughnut" name, which MoveEffectManager probably keys on.

The bird egg is different. ItemManager.Start expects, under "Item", a "DragonEgg" sprite and a hidden "Dragon" with SkeletonAnimation and a DragonManager whose DragonEggBreakEffect prefab is set. So the egg gets its own builder, and the bird starts inactive. Tests should open a level with all four placed and check four things: the box becomes its derived item, the doughnut takes the line's colour and then leaves, the maker lays Cookie1 on itself and its neighbours, and a blast hatches the egg into the goal. A second level should check that the rate lines drop each family in.